Audio playback breaks after the first stop: the player object is disposed during stop but stays cached, so the next play initializes an already-disposed instance and fails. Volume is also set on the shared player rather than on the track being played. Repeated plays should each work and honor the requested volume.

Right now the stop path disposes the player and then waits for the next play to reuse it, because `_waveOutEvent` and `_directSoundOut` still hold the disposed object. The comment there even admits that the next Init runs on that same disposed instance. On the play side, volume is applied through `wavePlayer.Volume`, which acts on the cached output device rather than on this play's stream. I'll set `audioReader.Volume = task.Volume / 100f` instead, keeping the 0–100 to 0.0–1.0 scaling.

For the stale instance, I'd rather clear the matching cached field after `player?.Dispose()` than stop disposing. Disposing still releases the device, and clearing the field lets the next play create a fresh instance. I'll compare with `ReferenceEquals` against each field, so only the field that holds this player is nulled, and a null player leaves both fields unchanged. The handler comment should no longer claim the player is reused. A test should play, stop, and play again, checking that the second play succeeds on a new instance at the requested volume.